The glow colour's parameter-set builder, and its sibling builders in the shape actors, name their locals set1, set2 and set3. These names say nothing about which set is the parent and which is the child, so the ownership and dispose order are hard to follow. The locals should say what each set holds, with no change in behaviour.

Today OnToParameterSet for the glow colour makes a parent TalretecParameterSet keyed by TalretecGlowItemID.kGlowColorValue. It gets a colour set from HwordParameterSetUtil.ToColorParameterSet and attaches it under that same key. Then it disposes and nulls the colour set and returns the parent to the caller. Nothing here is broken. The problem is that set1 and set2 do not say which set is the owning parent and which is the child that gets disposed. I am renaming them to glowSet and colorSet. That matches the names I am giving the outline-fill, shadow and gradient-fill builders (outlineFillSet, fillSet, outerShadowSet, colorSet), where in the outline-fill and shadow builders the nesting is deeper and the numbered names are worse.

This is a pure rename. The item IDs and the order of SetItemSet, Dispose and nulling stay exactly as they are, and the returned object is still the parent. Any doc comment that mentions the old names has to be updated too, as one of the outline-fill builders does. No new test is needed. The existing behaviour to keep is that the returned set holds the colour under kGlowColorValue after the child has been disposed.